When a handler subscribed to a CustomEvent unsubscribes itself while the event is being raised, the next subscribed handler should still run exactly once. That behaviour needs a regression test so that self-removal during a raise cannot silently skip or break delivery to other subscribers.

Only the test side changes here. How CustomEvent's RaiseEventHandlers walks its handler list still needs a look. If it iterates the live collection by index, a handler that calls RemoveEventHandler on itself shifts later entries down, and the next handler could be skipped. If it iterates with an enumerator, the removal could throw instead. Either way, the guarantee I care about is that handlers registered at the moment of raising all get called, whatever they do to the subscription list. I'll confirm that the current implementation already meets this, probably by snapshotting or deferring removals, or fix it if not.

The test registers a first CustomEventHandlerProxy whose callback removes itself, then a second proxy that increments a counter. It raises once with this and null, then calls Shutdown to clean up. It asserts the counter equals 1. That shows the follower ran and was not run twice. A separate "removed handler not called on later raise" case could come later, but this one targets the ordering hazard directly.